The camera's position clamping carries explicit float casts on the screen width and height that add noise to an already dense expression. I want it tidied so the bounds read plainly, while the camera keeps stopping at exactly the same level edges at every zoom level.

Right now the camera clamps Position.X and Position.Y between half the visible area, which is the screen size divided by zoomScale and then by 2, and the level size minus that half plus 64. Each screenWidth and screenHeight is cast to float before the division. That cast only matters if both operands would otherwise be integers. It is redundant when zoomScale is a float, because the division is then promoted to float anyway. It also becomes redundant if the screen dimensions are themselves stored as floats, which the related changes elsewhere probably do.

The risk in dropping the casts is silent integer division. If screenWidth and zoomScale were both integral, fractional zoom would truncate and shift the clamp bounds. So before removing them I need to confirm the types of zoomScale and the screen dimension fields. The +64 margin and the call to GetOrigin(screenCenter) stay the same. A test should check that at a non-integer zoom the clamped position still equals the screen size divided by zoomScale and 2 at the minimum edge, and the level size minus that plus 64 at the maximum edge, without rounding.